The serial logging singleton is named SerialLogMamager, and the logger exposes WritHostInfo. Both are misspellings. Anyone who searches for the log manager or host-info writer, or calls them, trips over them, and the code needs a comment excusing the odd name. The manager and method should carry their correct spellings everywhere they are declared or used.

In this file the constructor calls Singleton<SerialLogMamager>.Instance.Initialize(moduleName). The send path logs failures through the same singleton's Error, and the send-info path uses its Info. The class itself is declared as SerialLogMamager : Singleton<SerialLogMamager>. Its WriteHostInfo forwards to _logger.WritHostInfo, and a comment calls out that name. The cause is just two typos that spread to every caller.

I'm renaming the class to SerialLogManager and the logger method to WriteHostInfo. I'm not adding an alias or an [Obsolete] shim, because every caller I know of is inside this codebase, which keeps the rename simple. The class file moves to match the new name. The receive-loop file also calls SerialLogMamager.Instance directly, so those calls change too. Other references to either old name still need a search, including any reflection or config that uses type names as strings. No behaviour changes, so the build compiling cleanly is the main check. A test could still confirm that Initialize followed by Info and Error writes through the renamed singleton.